The code that builds SQL parameters for Xero contact phones and contact groups casts values that are already strings to string before passing them. The casts add noise and hide what the model properties really are. Remove them so the parameter-building code reads plainly, and keep the behaviour unchanged.

When the phone parameter list is built, AreaCode, CountryCode and PhoneNumber on xeroContactPhoneModel are each cast with (string) before going into a Parameter with SqlDbType.VarChar. In the group parameter list, GroupName gets the same treatment. These properties are probably already typed as string, so the casts do nothing. They also make the code look like a conversion is needed, which it isn't. The (int) casts on PhoneNumberType and GroupStatus are different. Those look like enum-to-int conversions that really are needed, so I'm leaving them alone.

I still need to confirm that these four properties are declared as string. If any of them is object or some other type, dropping the cast could pick a different Parameter constructor overload or fail to compile. A null property value passes through the same way as before. A test should check that the parameter names and values it produces stay the same, including for null strings.